The engine service client can get stuck once a simulation actor supervisor fails to be created. The faulted creation task stays in the cache, so every later request for that simulation identity gets the same failure back, and unsubscribing throws before it removes the entry. A restart cleanup also blocks while waiting on each unsubscribe, and afterwards it leaves the kernel collection null, so any later get or unsubscribe call throws. I want failed or cancelled supervisors to be recreated when next requested, unsubscribe to always drop the entry, and cleanup to leave the client able to create fresh kernels.

Right now `UnsubscribeSimulationActorScheduled` awaits the cached task in `_simulationActorErrorKernels` first and only removes the entry afterwards. The existing comment already admits that a faulted creation task makes the await rethrow, so the entry stays behind. The get path, which returns the cached task for an identity if one exists, has the matching problem. It hands back any cached task, faulted or cancelled ones included, and calls `Add` only when no entry exists. That means a dead task can never be replaced, and `Add` on a key that is already there would throw anyway.

The fix in unsubscribe is to take the task out of the dictionary, remove the key, and only then await it. Removal then happens whatever the task's outcome, which matches what the later comment, "regardless of outcome below", already says. I considered wrapping the await in try/finally, but removing the key before the await is simpler. It also closes the window where another scheduled call could find the stale entry while the await is pending. After the await there is nothing left to remove, so the old removal call goes away.

In the get path I keep returning the cached task unless it is `IsFaulted` or `IsCanceled`. In those two cases I schedule a new creation and store it with the indexer, so it overwrites the dead entry instead of colliding with it. A task that is still running is reused, as before. That keeps the existing point of scheduling creation rather than awaiting it here: concurrent callers for one identity share a single in-flight creation.

`CleanupSimulationActorErrorKernels` calls `.Wait()` on every unsubscribe. This code runs on the object's own scheduler, and unsubscribe awaits work that probably needs that same scheduler. Blocking here therefore risks a deadlock, or at least stalls the scheduler. I will start each unsubscribe without waiting on it. The key list is still copied with `ToList` first, because unsubscribe removes entries while the loop runs. The tradeoff is that cleanup returns before those unsubscribes finish and any exceptions they raise go unobserved, so that needs a look. Instead of nulling the field, I assign a fresh dictionary, so later requests simply create new kernels. The in-flight unsubscribes looked up their entries before the reassignment, because the lookup and removal run synchronously before the first await, so they touch only the old dictionary.

Tests should check four things. A faulted creation followed by another get for the same identity produces a new creation attempt rather than the same exception. Unsubscribe of a faulted entry removes it even though the call throws. A cancelled task is replaced as well. After cleanup, a get succeeds instead of throwing on a null dictionary.